Turning the windscreen wipers off does not reliably bring them to rest. They should always finish the sweep they are in, park at their rest position, and then hide together with the wiper lever. Turning them back on should show them again and start sweeping. While they stay on, sweeps should follow one another smoothly without depending on outside code to restart each one. This matters because a wiper frozen mid-glass, or left visible at an odd angle after switch-off, looks broken to players.

Right now each run of the wiper coroutine covers a single sweep. After the angles are set, it waits (4 - wiperProgression) * 0.8 seconds for the rest of the sweep but leaves wiperProgression where it was. Once progression reaches 4 and resets to -1, the coroutine breaks unconditionally, whether or not the wipers are still switched on. Continuous wiping relies on the input controller. Each frame it checks that allFuncStatus[0] is non-zero and wiperProgression is below zero, then calls ChangeMatsForRainEffectAndApplySettings to start another run. As a result the end of a sweep and the switch-off path are not tied together, and parking is not guaranteed.

I want the coroutine itself to own the sweep cycle. After the remaining-sweep wait, I set wiperProgression to 4 so the sweep is really over and the wipers park at its end. The break moves inside the branch that hides leftWiper, rightWiper and MyWipersLever. That way the run keeps going into the next sweep while the wipers are on, and ends only once they have parked and been hidden after switch-off.

The per-frame restart in the input controller then has to go. Otherwise it could start a second coroutine alongside the one that is still looping, and two runs would drive the same transforms. The sound handling keeps firing once per sweep. The test should switch the wipers off, let enough frames pass, and assert that LeftWiper is hidden with a local z angle of 0. It should then switch them on again and assert that the wiper is shown.